In the story editor, deleting a row from an action's effect list, or deleting a child item from an image's child list, brings up a confirmation message. That message apparently offers no Cancel button, so once delete is clicked there is no way to back out. Both delete confirmations should show Cancel. Choosing Cancel should leave the list as it was, and confirming should still delete. The effect editing flow is also hardly covered by tests, so each effect type, queues, loops, reordering and preview need tests too.

Today `se_effectItem` and `se_baseChildItem` handle delete the same way. Each opens the shared message panel with a confirmation callback. On confirm, the effect row calls `deleteFunc(this)` and the child item calls `m_parent.OnDelete(this)`. Neither passes anything past the callback. The message panel probably hides `m_cancelBtn` by default, which fits a plain notice, so a destructive action ends up with only a Sure button. The panel does have `OnCancelClicked`, so the dialog can cancel. These two callers just never ask for it.

I could make Cancel visible by default inside the message panel. That would change every other caller, including the informational popups that should show a single button, and I would have to check each one. The smaller fix is to pass the extra `true` argument at these two call sites. That is probably the flag for showing Cancel, and I should confirm that against the panel's signature before relying on it. Other callers stay as they are, and only the delete confirmations change.

Cancel must not run the callback, and the underlying collection must stay the same size. For the image child list, that means `image.m_childObjects` keeps its count after cancel, and a second delete followed by Sure still removes the item. For effects, cancelling a delete on the first row leaves `m_effects` at two entries. Confirming it then leaves the single remaining effect, and it must be the expected type. That also checks that the right row was removed after reordering.

The test for each case should open the dialog and assert that `m_cancelBtn` is active, then exercise both Cancel and Sure. Since I'm working in the effect editor, I also want coverage for the whole add-and-save path. Choosing Add with no type must pop "请选择效果类型". Each panel (moveTo, rotateTo, scaleTo, fadeTo, colorTo, delay, audio, layer) must write its fields into the stored effect in order. The colour picker and voice picker have to round-trip through their own panels. The fade value 51 should come out as 0.2. That probably reflects a 0–255 input scale, so I'll compare with a tolerance.

Queues need their own test. Adding a queue opens a nested list with `m_returnParentBtn` visible. A delay added inside it must land in that queue's `m_effectList`. Returning to the parent list hides the button again. Moving a row up with `OnUpClick` must reorder the stored effects, so after the move the queue comes first. The loop field needs a test too: an empty count pops "填写正确的执行次数", and "3" sets `m_repeat` to 3. Rows get rebuilt, so after each structural change the tests should wait a frame and fetch the rows again.

Last is preview. With a single one-second moveTo to x=100 and a repeat of one, `OnEffectReview` should move the image item partway by mid-animation and reach 100 by the end. Half a second later it should be back at 0. Timing-based asserts need ranges and tolerances, not exact midpoints. Every test should end with `TestGame.AssertNoErrors()` so unexpected exceptions during these flows make the test fail.